In the Klotski lock puzzle, a piece released partway through a drag snaps to a grid cell. It rounds away from its start position and can land one cell beyond the edge it was allowed to reach. The piece then overlaps a wall or a neighbouring piece and the grid state is corrupted. Snapping should never go past the reachable range.

When a drag ends, the code takes the finished offset (posFinishX or posFinishY) and turns it into a whole number of cells. It uses CeilToInt for positive offsets and FloorToInt for negative ones, so any partial movement rounds up to a full cell in the direction of travel. Then startPos moves by that many cells and the grid info is updated. The drag itself is probably clamped between minX/maxX and minY/maxY. But if the free span ends a little short of a cell boundary, or float error leaves the offset a hair over, ceil or floor pushes the piece one cell past the limit.

My fix keeps the existing rounding toward the direction of travel and caps it. I'll cap gridX at the cell count to maxX, which is (maxX - startPos.x) / m_GridSize rounded with RoundToInt to absorb float noise. I'll floor it at the matching count to minX, and do the same on the Y axis. Clamping only the pixel position would not help, because the ceil still overshoots. A test should drag a piece to exactly its max and min, and slightly beyond by float error, and check that it snaps to the boundary cell and the grid stays consistent.